If creating effect 3012 fails in Init, the MP charge UI throws a null reference when it is reset or when charging starts. Charging and resetting should keep working without the visual effect in that case, instead of crashing the UI.

Right now Reset and the start-charge path call m_Effect.SetActive unconditionally. The comment in Reset even says it assumes the effect was created in Init and that it throws if creating effect 3012 failed. So a single failed effect load turns into an exception every time the charge is reset or started. The sound, cooldown and state fields are independent of the effect and should still update. The fix is to guard both SetActive calls with a null check on m_Effect. Reset already guards m_PlayerSprite this way, so a plain null check matches the existing style. Making Init retry or fail hard would need more than the two call sites, and it could block the rest of the UI.

The start-charge path also calls m_PlayerSprite.AddSpriteEffect unguarded. A comment there assumes the sprite exists whenever the role does. That is a separate assumption that probably deserves its own look, and I am leaving it as it is here. Any other uses of m_Effect in this class still need checking for the same issue. A test should simulate failing to create effect 3012, then call Reset and the start-charge path. It should confirm that no exception is thrown and that m_bStartCharge, m_NowCoolDown and m_MPChargeValueIndex are set as expected.